In the store item controller, the boolean that guards the freeze kit is named `can_use`, yet it means the opposite: when it is true, the freeze cannot be used. That misleads anyone reading or changing the freeze logic. The flag should have a name that says what it means, and the doc comment should match. A misspelled trailing comment on the bombard method should also be corrected. Behaviour must not change.

Today `use_freez_kit` returns at once if `can_use` is true. Otherwise it sets `can_use` to true before checking for an enemy soldier and a remaining freeze, and `make_active` sets it back to false. So the flag is a lock, and "can use" reads backwards. Flipping the stored value to fit the old name would mean inverting every check and assignment, and would risk a subtle bug. Giving it a name that describes the lock, such as `freez_locked`, leaves the logic exactly as it is. I keep the existing "freez" spelling so it matches `is_freez`, `freez_count` and the PlayerPrefs key.

The field is private, so the rename should touch only this class. It is probably worth a quick search to confirm nothing reaches it by reflection or serialization. The doc comment on `use_freez_kit` gets the new name, and the closing comment `bomberd_enemies` becomes `bombard_enemies`. Nothing functional changes. A test should still pin down that a second call before `make_active` consumes nothing, and that the lock is taken even when no enemy exists.